Signal decoding currently treats every signal as Intel (little-endian) and unsigned, whatever the signal definition says. So Motorola (big-endian) signals come out as scrambled values, and signed signals such as negative temperatures or torques decode as large positive numbers. The decoder should honour the signal's byte order, so Motorola signals are read starting from their most significant bit. It should also honour the signed flag, so negative raw values are interpreted as two's complement before factor and offset are applied. Decoded physical values need to match what standard CAN tools report for these signals.

Right now the decoding routine builds `rawValue` by walking upward from `startByte`/`startBit`, taking bit 0 of each byte first and OR-ing each bit in at position `i`. A read past the end of `Data` wraps around through a modulo. That layout is only correct for Intel order. `signal.ByteOrder` and `signal.IsSigned` are never consulted, and the final step converts the unsigned `rawValue` straight to double before `Factor` and `Offset` are applied. Motorola signals therefore get their bits in the wrong sequence, and signed values lose their sign.

I keep the existing Intel loop unchanged in the non-Motorola branch and add a separate path when `ByteOrder == 0`. In Motorola order `StartBit` is the MSB. I walk a single absolute bit position `pos`, shifting `rawValue` left and OR-ing in each bit. The position steps down within a byte, and when it reaches bit 0 it jumps by +15, which lands on bit 7 of the next byte. I could have tried to reuse the startByte/startBit arithmetic, but the sawtooth ordering is easier to express with one absolute position. I keep the `% data.Length` wrap so both orders behave the same on short data. For sign handling, when `IsSigned == 1` and the top bit of the `bitLength`-wide value is set, I fill the upper bits with ones and convert through `long`. A 64-bit length is a special case because `~0UL << 64` is not meaningful, so there I cast directly. I guard `bitLength > 0` so the shift by `bitLength - 1` stays valid.

I still need to check whether `ByteOrder` is really 0 for Motorola wherever signal definitions are parsed. Tests should cover a Motorola signal that spans two bytes, a single-byte Motorola signal, a signed negative value with factor and offset, a signed value whose top bit is clear and so stays positive, and an unchanged Intel case such as StartBit 12 with Length 8.